Many UI tests repeat the same five steps to bring a protocol client onto the game server with a new role: connect, log in, check for ERR_RECONNEXIST, create the role, and await the user info. The mail banner test does it too. Each test should make a rival's role with one short call, so the tests stay readable and a change to the login flow is made in one place.

In the mail banner test, the giver connects to server.state.gamePort, sends CsLogin with "secret" and "giver", asserts ERR_RECONNEXIST, sends CsCreateRole("Giver", 1, 101, 201, 0), and awaits ScUserInfo. The same sequence appears in the room, qualifying, death, hide, PvE and mode tests. LeagueTests already has a static MakeRole(client, server, name, out game), but it sits in an unrelated test class and takes the client as a plain argument. I'm moving that helper onto the rival client type as an instance method, MakeRole(server, name, out game). It returns the role id and hands back the game stream, and the account is the lowercase of the name.

For the giver, the account stays "giver" because the role name is "Giver", so login behaves the same and the stream is still called game. The test ignores the returned id. DeathTests.Member loses its account parameter, because the account now comes from the name. Existing assertions, such as the unread mail flag and the banner line, should pass unchanged.